Across the FenteLor record classes, including keywordxfield, ksupdatedocjob, kwmergejob, kwmergevalue, labelentries and labelfield, the methods that build table definitions and generate legacy keys store each result in a throwaway local and then return or assign it on the next line. The pattern repeats in dozens of near-identical classes. It makes the methods longer than they need to be and leaves a temporary that adds nothing. I want these methods tidied to return or assign the result directly. Behaviour, key generation and the definitions produced must stay exactly the same.

In this file each record class has a method that builds a Meldanix.Data.TableDefinition. It passes the table name, an array of column definitions, an array of index definitions, a DbSpace, the record type and "dranerel". The method stores the result in a local named tempTableDef and returns it after a blank line. The classes with numeric legacy keys (ksupdatedocjob, kwmergejob) also have a key method. When the key field is 0, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and the matching LegacyKeys member, puts the long into a local _key, and assigns _key to the field.

Nothing here is broken. The temporaries are just noise: each is written once and read once on the very next statement, with nothing in between that inspects or changes it. So the cleanup is to return the constructor expression directly and to assign the GenerateLegacyKey result straight to ksupdatedocjobnum and kwmergejobnum inside the existing `== 0` guard. The other files in the project use the same two idioms under different local names (tableDef, tabledef, table, tempVal, newKeyRangeInstance, eprolenumKey and others). They get the identical treatment so the generated-style classes stay uniform.

I considered keeping a local and only renaming it to something consistent across files. That still leaves a variable that carries no meaning. Inlining is shorter and makes the method read as "build and return", which is what it is. I am not touching the column setup above each return (IsIdentity, MaxNumKey and the rest) or the index definitions such as _kwmergevalue1 and _labelentries1. The ordering of those statements stays as it is, so index and column objects are still fully configured before the TableDefinition constructor sees them.

Edge cases are minimal, but I want to check a few. The field types must match what GenerateLegacyKey returns. The old code declared _key as long and assigned it to the field without a cast, so the direct assignment compiles the same way. The `== 0` guard stays, so an existing key is still preserved and a key is still drawn only once. The comment above keywordxfield's definition, noting that no column is primary and no index exists so duplicate rows are not prevented, stays accurate. The index array there is still empty, and I leave that behaviour alone; this is not the place to change schema. The argument order, DbSpace values (Dranerel vs DataManager) and the "dranerel" string are copied exactly into each return expression.

Beyond this file, the same edit is needed in the other record classes that repeat the pattern: folio, eplanrole, forgeviewable, eplansubtype, ratasktype, meddepartment, formregionprop and probably more. The approach is the same in each, keeping their existing comments. Nothing outside these methods refers to the removed locals, since they are method-scoped.

For tests, I want a check that each affected class's table definition still reports the same table name, the columns in the same order, the same indexes with the same uniqueness, the same DbSpace and the same record type as before. I also want a check that the key method assigns a key from GenerateLegacyKey when the field is 0 and leaves a nonzero value untouched.